The drawing tools name the same working states differently: one tool says "waiting for start action" where another says "started" or "move grasper". That makes cross-tool checks, such as standing back while another tool is mid-drawing, hard to read and easy to get wrong. The tools should share one consistent set of working-mode names without any change in behaviour.

In this NdArea tool, the mouse-move handler adds a grasper at the hotspot row/column index only while WorkingMode is StateIsWaitingForStartAction. Despite its name, that value means a shape is being drawn. The mouse-down path captures the mouse and starts a new stroke when the mode is CancelStateIsActive or StateIsWaitingForValues, where the latter means the shape is complete and waiting to be committed. Other tools name these same states differently too, and Idle, Active and Finalized are to be the shared names. So I map "waiting for start action" to Active and "waiting for values" to Finalized, which keeps the meaning of each check.

I keep CancelStateIsActive as a separate value and do not fold it into Idle, because the mouse-down check relies on it, and merging it could change when a stroke starts. The enum definition and every other tool that checks these modes, including the CdArea and NdBar checks, have to move in step, and I still need to look for leftover old names. A test should confirm that graspers are added on move only while the tool is Active, and that mouse-down captures and starts only from the cancel state or Finalized.